In the test level scenes, the spawner and the respawner sit far past the playable area, at x 110 and 116 and y 9, while the ground only runs from x -20 to 40. Their bats never come near where a test can reach them. They should sit between the exit door and the pit, close above the ground, so tests can actually meet their bats. The summary comment should say where they are.

The level setup now creates the spawner at (110, 9) and the respawner at (116, 9), each with a prefab bat that has FlyUpDown. The header comment says the ground's top is y 0 from x -20 to 40. So both objects sit well off the end of the ground, and their bats spawn where no player-driven test reaches them. The comment also lumps them with "the others" that are far off. I'll move them to x 25 and 31 at y 2.6, on the player's right between the exit door and the pit, low enough that a bat there is in the player's path. The other enemies I leave where they are: the one bobbing just ahead of the start, and the far or high ones.

I still need to check the exact x of the exit door and the pit in Make calls elsewhere in the file. Both spawners should land strictly between them, and their bats shouldn't overlap the switch, key or door triggers. The FlyUpDown range also must not carry a bat into the ground or into the enemy near the start. I update the summary comment to match. A test should confirm the spawned and respawned bats appear between the door and the pit, and can reach and touch the player there.